Looking up the machine's public IP fails or returns nothing when the address has a single-digit second or third octet, such as 0 in 10.0.5.20. The address should be extracted from the returned HTML whenever it is a valid dotted IPv4 address.

After fetching the page and closing the request and response, the code finds the address in returnHtml with a regex. It looks for the address between `>` and `<`. The group for the second and third octets, repeated {2}, starts with the alternative `d` instead of `\d`. So it matches the literal letter d, not a single digit. Two- and three-digit middle octets still match through `[1-9]\d`, `1\d\d` and the 2xx branches. A single digit, including 0, never matches, so common addresses cause `m.Success` to be false.

The fix is to change that `d` to `\d` and keep the rest of the pattern as it is. Switching to IPAddress parsing would change behaviour more than needed. The first and last octets are unchanged, so a trailing 0 is still rejected. Leading zeros such as "01" still don't match. The same pattern appears in the util namespace and needs the same fix. A test should check that markup like ">10.0.5.20<" yields that address.